The in-level play tests each repeat the game's first-run setup by hand: a long wait, the English click and quitting the start config, before any real test step. One class also copies the prepared data folder file by file, and another rewrites the saved players file directly with BinaryFormatter to unlock planets. This duplicates logic the shared test host already offers, slows the suite, and scatters fragile serialization code through the tests. These tests should rely on the common first-run and saved-player helpers so setup lives in one place.

PlayTests keeps a lazy Setup that makes a new data folder and runs "key F12", "seconds 35", EnglishClick and QuitStartConfig. Every Play call then copies that folder into a fresh one with Directory.GetFiles and File.Copy. PlayTests3 does its own first run inside the Saved lazy: the same 35-second wait and the same two calls, then a story game, an easy start and a save. It then opens Players0.sav, deserializes the player list with BinaryFormatter under a SYSLIB0011 suppression, marks the first three planets of player 0 as IsFreeToPlay and writes the file back.

HostRun already has FirstRunDone and ChangeSavedPlayer, so none of this needs to live here. In Play I replace the Setup lazy and the copy loop with one call to FirstRunDone. It probably hands back a separate data folder with the first run already finished, as the old copy did, but I still need to check that it gives each caller its own copy. Each Play call launches one run that writes to its folder, so a shared folder would let runs bleed into each other. In Saved I do the same and shorten the script so it starts at "key F12", "seconds 3" and NewGameStory. The wait and the two setup calls are now the helper's job. The planet unlock turns into a ChangeSavedPlayer call on index 0 with a lambda that sets IsFreeToPlay on planets 0 to 2, so the loop bound and player index stay the same.

With the copying and serialization gone, the System.IO using is no longer needed, and neither is the pragma pair. I also need to check that ChangeSavedPlayer reads and writes the same Players0.sav name that Globals.SaveGame produces. Otherwise the unlock would silently miss and the story tests would fail in confusing ways.

No new test is needed, because the existing PlayTests and PlayTests3 cases are the check. They should behave as before: arcade levels start from a finished first run, and the story save has three free planets for player 0. If a PlayTests3 case breaks, that most likely means the helper's folder or save path does not match what these tests assumed.